Two UI prefabs are set up wrong, and the problem shows in the tests. First, in the alliance map's project context menu, the skip-cooldown price and the cooldown countdown stay visible whether or not a contribution cooldown is running. They should appear only while the cooldown runs. Second, portal troop slots only get the states that were already attached, so a second request cannot show its waiting state. The slot's class names five states: donation, empty, locked, next unlock and waiting. Every slot needs all five so that repeat requests and further donations display correctly.

The setup code registers each prefab and then places its parts by hand. For the alliance map HUD, it registers `AllianceMapUI` but places none of the project context menu's parts. The menu's `skipCooldownAmount` symbol and `cooldownCountdown` therefore sit outside the objects that the menu toggles for its cooldown. They stay active even when no cooldown is running. I want them inside the first of `cooldownObjects`, so that showing or hiding that group also shows or hides the price and the countdown. I'll add a `RegisterPrefabParts` callback for the HUD. It reaches the menu through the `projectContextMenuPrefab` field and reparents both parts under `cooldownObjects[0]`. Reparenting with `SetParent(…, false)` keeps their local layout. The test can then find the countdown at `cooldownObjects0/cooldownCountdown`.

For troop slots, `PlaceSlotParts` moves the portrait and count into `InternalStates[0]`. It assumes the list is already complete. It probably holds fewer than five entries, so a slot asked to show the waiting state at index 4 has nothing to activate. I'll top the list up to five. For each missing index I'll load a resource named from the prefab path, the slot's name and `InternalStates` plus the index, reparent it under the slot and append it. Because the loop starts at `InternalStates.Count`, existing states are kept and nothing is duplicated. A slot that already has all five is left untouched. This needs the prefab path, so `PlaceSlotParts` takes a path. The portal request, the donate tab's `rowPrefab` and the chat troop request each pass their own path, and the chat registration becomes a lambda. An alternative would be to create empty GameObjects for the states. But those states probably carry their own visuals, so loading the real resources is the right choice. I still need to check that every path and slot-name combination actually exists as a resource, because a missing one would load as null and fail when its transform is reached.

The slot's portrait and count still go into state 0 after the top-up, so the donation state keeps working for the first request's troop.

Tests should pin down the following. On the project menu, the countdown is inactive before contributing, becomes active after `ContributeClicked`, and becomes inactive again after paying to skip. On the portal, a second request made after the cooldown shows `InternalStates[4]` on the second slot while the first slot keeps showing its donation state. A later donation should then flip the second slot to its donation state. The member's second donate attempt should report the request as full.